The GetHashCode overrides across the Ebx record types all store the finished FNV-style fold in a throwaway local (value, hash, val, hashCode3) and then return that local on the next line. The extra variable adds noise to methods that are already long single expressions, most visibly the fourteen-field one. I'd like these methods cleaned up so each one returns its hash expression directly. Every hash value and the field order must stay exactly as they are today, because stored hashes depend on them.

Right now this override folds fourteen fields in declaration order. The chain starts from DisplayRect and PlayerViewportRectSize and ends with ViewportRect, PlayerViewportRect and LayoutDataHandle. It begins at the unchecked product of the 2166136261 basis and the 16777619 prime, XORs in each field's GetHashCode, multiplies by the prime between steps, assigns the result to an Int32 named value, and returns it. The local does nothing. It is assigned once and returned at once, and the same pattern appears in the sibling records, including the two-field RenderOrderIndex/handle pairs, the RenderPass records, the layout record and the bone and strand structs.

The fix is purely mechanical. I return the expression in place of the assignment and leave every operand, parenthesis and operator exactly as it is. I don't want to restructure the fold into a loop, a HashCode.Combine call or a shared helper. Any of those could change the arithmetic or the evaluation order, and the comments warn that reordering terms silently changes the hash. In the files where the expression sits inside unchecked(...) or an unchecked block, that wrapper has to stay around the returned expression so wrapping behaviour doesn't change. The -2128831035 literal and the readonlyField local stay too, since they are inputs to the expression and not redundant result holders. The one place that keeps earlier intermediates, hashCode2, is only changed at its last step.

Semantics should be identical, so a test only needs to pin the contract. For a fixed instance with known field values, GetHashCode should return the same value as a hand-computed fold in the documented order. Two instances that are equal by Equals should also produce equal hashes.